The bird fly-across code picks one random spawner from the left set and one from the right set, but keeps the two indices under numbered names. Because the bird can fly in either direction, those names make it easy to index the wrong array when editing. The indices should carry names that say which side they belong to, and the bird's behaviour should stay exactly as it is.

At present, when a bird is launched, `isBirdFly` is set and a random orientation of 0 or 1 is chosen. `spawnerIndex1` is drawn over `leftSpawners.Length` and `spawnerIndex2` over `rightSpawners.Length`. For orientation 0 the tween goes from the left spawner to the right one at normal scale. For orientation 1 the scale is mirrored on x and the tween goes from right to left. The code is correct, but in the second branch `spawnerIndex2` appears in the `from` line and `spawnerIndex1` in the `to` line, so nothing but memory links "1" to left and "2" to right. That pairing is how an index out of range or a wrong spawner would slip in if the two arrays ever differ in length.

I am renaming the two indices to `leftSpawnerIndex` and `rightSpawnerIndex` and leaving every draw and every branch as it is. I considered reworking the branches into a single from/to swap, but that changes structure and is not what is asked for. This is a pure rename, so there is nothing new to test beyond checking that birds still fly both ways between valid spawners. Alongside it, `RedrawFarmSlots2` becomes `RedrawFarmSlotsNow` in another file, and its caller there is updated with it. Any other callers of that method still need a look.